The CommonDefine helper that returns the language query suffix for web pages has a misspelled, unclear name, GetLangeuae. Its name does not say what it returns, so callers building URLs cannot tell it is a suffix appended to the path. The helper should have a clear, correctly spelled name that says it gives the query suffix. Every call site should use that name, and the URLs built should stay exactly as they are today.

Today CommonDefine.GetLangeuae picks a string from CGameMgr.Instance.m_emLangeuage. Its summary calls it the query suffix for web pages, and any other language gives an empty suffix. In httpDataHelper the home_json request appends it to the URL, and so does the matching Debug.Log. The news_json request keeps it in a local named langeuae before appending it. UINode_GradeMenu appends it straight after "/game/start". The name is both misspelled and vague, so I will rename the method to GetLanguageQuery. That matches its documented purpose. In the news request I will also rename the local to languageQuery so it reads the same way.

This is a pure rename, and nothing in the method body or the URL building changes. Each call site must switch over in the same change, or the build breaks. That covers home_json and its log, news_json, and the grade menu's start URL. The m_emLangeuage field has the same misspelling, but it lives on CGameMgr and likely has more users, so I will leave it for now rather than widen this change. I still need to search the whole project for any other caller of the old name, including any that build URLs by hand. A check should confirm that the home, news and start URLs are byte-identical before and after for each language, including the empty-suffix case.